The netsh-based check for whether a firewall rule exists for a port matches the port number as a prefix. A rule for port 800 therefore counts as covering port 80. The check should match only the exact port number. Otherwise the installer may assume a port is opened when it is not.

Right now the check reads the netsh output and looks for either "LocalPort:" or the Polish "Port lokalny:", then whitespace, then the port number. Nothing follows the number in the pattern. So for port 80, a line reading 800 also matches, because the regex only needs the digits to start that way. The existing comment even stumbles over this: it asks whether 8080 matches, says no, and admits 800 does. What I want is for the number to stop exactly where the port stops.

The smallest fix is a word boundary after the interpolated port. Then 800 no longer counts, and neither does 8080, which also matched before because it too begins with 80. I'm keeping Multiline and both language alternatives as they are, and I'll rewrite the comment to say plainly what now matches. A range or list in LocalPort, such as "80,443", still matches for 80, which seems right. A test should feed text with "LocalPort: 800" and expect false for 80. It should also check that "LocalPort: 80" and the Polish label with 80 both return true.